In design mode, when the overlay is realigned, for example after a right-click restores the saved settings, a panel or form whose width and height both changed does not always land back on the expected bounds. The control should match the overlay exactly in position and size.

Today the overlay FormTemp is realigned by assigning Top, Left, Height and Width one at a time, both in the overlay-update path and in the right-click restore path. The overlay is meant to drive the control: when it moves or resizes, the control follows it. Each separate assignment probably raises its own move or resize notification. The control then copies a half-updated overlay rectangle back into itself. For instance, when Height changes first, the still-stale Width can be copied back and overwrite the restored value. This would explain why the tests only change a single dimension.

The plan is to set the whole rectangle in one SetBounds call, so there is one consistent update. I prefer this to suppressing the event handlers with a flag, because that would need reentrancy bookkeeping. The form-level copy of the same realignment needs the same fix. The tests should resize the overlay in width and height at once and check that the control follows. They should also check that a right-click returns the panel exactly to the bounds read at opening.